In GetDDSConfigCmd, a local variable named subsySysNum holds the subsystem number used to build the DDS word. When EnableL2FreqCoef is false, that value is forced to 1. Its name reads like the caller's subsysNum, so it is easy to mix them up, even though the system clock command must get the caller's value. Rename it so its purpose is obvious. Behaviour must not change.

Today GetDDSConfigCmd copies subsysNum into a local, subsySysNum. When EnableL2FreqCoef is off, it sets that local to 1 and passes it to AcTimingConfigCmd. The comment says the system clock command at the end still takes the caller's subsysNum. The local's name is almost identical to the parameter's, so a later edit could easily pass the wrong one to the system clock command or to the DDS call. I am renaming it to ddsSubsysNum so the name says the value is only for the DDS word. A fuller restructure, such as inlining a conditional expression, would also work, but a rename keeps the existing comment accurate and carries the least risk.

In the same namespace, driveOffValue is filled from DriverData but named as if it were a drive-off time. I am renaming it to driveDataValue, matching its comment and the "driverData" text in the debug log. That covers the log message, the all-zero check and the SetChangetapforWfm call. Neither rename changes any value or control flow. A test should confirm that the command bytes are the same as before, both with EnableL2FreqCoef off (DDS built with 1) and on (DDS built with subsysNum).